Running the withholding-tax certificate upgrade on a document that has no references crashes with a null reference error. When there are no references, or the reference list itself is missing, the upgrade should simply succeed and create no upgrade. This matches how non-expense references are already handled.

Today Upgrade takes DocumentReferences.FirstOrDefault() and reads ReferenceDocumentType straight off the result. When the document has no references, FirstOrDefault returns null, so the property access throws. If DocumentReferences is itself null, the call to FirstOrDefault throws as well. The summary comment even records the null reference as the expected behaviour. I want the no-reference case to behave like the "other types" case: skip the expense branch and return true with no upgrade.

The smallest fix is null-conditional access in both places: DocumentReferences?.FirstOrDefault() and referenceDoc?.ReferenceDocumentType. A null referenceDoc then compares as not equal to DocumentTypes.Expense, so control goes to the existing non-expense path. That path probably returns true, which still needs a check. I prefer this to an early return because it keeps one path for "not an expense". I'll update the summary to match. Tests should cover three cases: an empty reference list, a null reference list, and an expense first reference that still creates the upgrade.